When the all-in-one CSV export of quantification graphs fails, for example because no channel is selected, the error is silently swallowed. The user is left with a partially written file and a report of success. The failure should reach the caller as an exception, as it does in the other export paths.

Right now ExportGraphsAllInOne wraps its work in a try block. The catch takes any System.Exception and only calls ex.Message.ToString(), which does nothing. So a DivideByZeroException from a chanCount of 0, or an IO error from the StreamWriter, disappears. Export then probably goes on as if the file were written. The comment even admits this. I want the catch to rethrow with a bare throw so the original stack trace stays intact. I'll change the comment to say failures now reach the caller like in the other export paths, and that the file may still be partially written. Deleting the try/catch entirely would do the same thing. Keeping it with a rethrow is a small edit and leaves a clear place for cleanup later. I'm not trying to clean up the partial file here.

A test should export from the stack profile entries with an empty channel selection. One graph for a single ROI and channel is enough. The test should assert that ExportExcel(true).Export throws DivideByZeroException. Afterwards it has to restore the channel selection and delete the temp file.